The refund-handling part of the Lexware Office service is hard to read and review because its dependencies go by single-letter names. Calls like `j.UpdateRefundAsync`, `i.LogAsync` and `w.GetCreditNoteAsync` do not say which service does the work. The same letters run through the other parts of the partial class and the related export and refund services. Anyone fixing a refund bug has to keep checking what each letter stands for. The dependencies should have names that say what they are, with no change in behaviour, so the refund and export flows can be read and maintained safely.

The refund methods in this part of `LexwareOfficeService` are simple to follow once the dependencies are decoded. On failure, a refund becomes `Failed` if abandoned and `Pending` if not. It is saved through `j.UpdateRefundAsync`, logged as an error through `i.LogAsync` with the attempt count, and an order note is added. When postponed, `LastError` is cut to 4000 characters, `NextAttemptOnUtc` is set, and a warning is logged. On completion, `NextAttemptOnUtc` and `UncertainSinceUtc` are cleared and `CompletedOnUtc` is stamped. `RequeueSkippedRefundsAsync` resets only `Skipped` refunds that have no `CreditNoteId`. The claim check loads refunds by credit note id and skips the one whose id matches the current refund. For non-`SalesVoucher` records, completion fetches the credit note preview through `w.GetCreditNoteAsync` to pick up the voucher number. A `Void` refund also marks the sync record `Voided` through `j.UpdateAsync`. None of that logic is wrong. The problem is that `j`, `i` and `w` say nothing about what they are.

The fix is to give the injected fields descriptive names. In this file `j` becomes `_orderSyncService`, `i` becomes `_logService` and `w` becomes `_lexwareHttpClient`. The other partial files and services use the same letters, so they need the same treatment there: `s` becomes `_settingService`, `q` becomes `_orderService`, `h` becomes `_languageService` and `r` becomes `_pdfService`. The class is `partial`, so its fields are shared across all its files. The field declarations and the constructor assignments live elsewhere, and I still need to check them, but they have to be renamed at the same moment or nothing compiles. The compiler is my safety net here: any place I miss becomes a compile error rather than a change in behaviour.

I considered leaving the fields alone and adding well-named properties that forward to them. That would leave two names for every dependency, and the letters would keep spreading. Comments beside each call would go stale. A straight rename is mechanical and can be checked. Some helper methods in the related services are also unclear, for example `CheckDocumentStatusAsync` and `SendDocumentAsync`, so I'll rename those in the same pass. `SendDocumentAsync`'s replacement also takes its arguments in a different order, so I need to check each call site's arguments carefully and not just the name.

The main risk is a careless text replace. A letter like `i` or `j` could also be a loop variable, a lambda parameter or part of another word. I'll rename through the IDE's symbol-aware refactoring, not with search and replace. Then I'll scan lambdas such as `item => item.CreditNoteId` and `record => record.OrderId` to make sure they are untouched. The log messages, including the German texts and the `yyyy-MM-dd HH:mm:ss` format, must stay exactly as they are. Only the receiver of each call changes.

Beyond the declarations, I'll search the whole plugin for any remaining calls on single-letter receivers. That includes the export loop and the missed-refund scan, which use `GetDueAsync`, `GetDueRefundsAsync` and `SearchOrdersAsync`. If dependency registration or tests build the service by position, those probably need no change, but tests that name fields by reflection would break and need a look.

Tests should show that behaviour is unchanged. After a failure, the refund status should be `Failed` when abandoned and `Pending` otherwise, and the update and the error log should reach the order sync and log service doubles. Requeueing should only reset skipped refunds that have no credit note id, setting `Attempts` back to 0. The claim filter should ignore the current refund's own id. A `Void` completion should set the record to `Voided` and save it once.